Exporting inventory search results to CSV crashes or fails silently when the chosen file can't be written, for example because it is locked, read-only or in a folder without permission. The user should instead see an error naming the file and the reason.

Right now the export method shows a save dialog and then calls File.WriteAllText with InventorySearch.ToCsv(Hits) and a UTF-8 encoding with a byte order mark. After that it reports success through Info.Show. Nothing catches a failure at the write. So a file already open in a spreadsheet, a read-only target, or a protected folder throws an IOException or UnauthorizedAccessException out of the command handler. That probably reaches an unhandled-exception path instead of the info bar the view model already uses.

I'll wrap only the write in a try. The filter catches just those two exception types, so programming errors such as a bug in ToCsv still surface. On failure I show an Error-severity info bar with the file name as the title and the exception message as the body, then return so the success message doesn't also appear. A test should check that a write failure gives the error message and not the success one.